The client code still sits under the old root namespace BralaRio, while the project is meant to go by YxFudao_PC. Every namespace declaration and using directive in the codebase, including this question-detail control, should move to the new root so the whole solution builds consistently under one name.

Right now QuestionDetailComponent is declared in BralaRio.View.ClassRoom_old. It imports BralaRio.SynerelApi, BralaRio.Logic.Common, BralaRio.SynerelApi.ApiBusiness and BralaRio.Business. Sibling files such as ClassVideoFrmView, CourseDetailForm and TeacherLeftMune are moving to YxFudao_PC in the same sweep. If this file alone kept the old prefix, its usings would point at namespaces that no longer exist, and the file would fail to compile. So I rename the namespace to YxFudao_PC.View.ClassRoom_old and point each of those four imports at its YxFudao_PC equivalent.

I leave the third-party imports alone: LorroRo.Common, LorroRo.Common.Common and TalveLix.Log are separate libraries, not part of this root. I could add a type alias or a shim namespace instead, but that would keep two names alive. A plain rename is cleaner. Other places that name the old root still need a look. Designer files that use fully qualified or global:: references need it, and so do resources, because the generated Properties.Resources namespace probably follows the project's root namespace setting. The check that matters is a clean build of the whole solution with no BralaRio reference left, plus one quick run to confirm that embedded resources still load.